When a repricing document for items bought in a period is added, the form afterwards has to show each saved line the way the entry form did. For each line that means the item's price in the period, the difference from the new price, and the margin. Nothing checks this today. The reloaded document could show the line's other stored price, or blank columns, and users would see figures that no longer match what they entered. We want this behaviour pinned down for a realistic case: a purchase invoice in the period, one item repriced and one left alone.

The repricing form CALLAZA_FDPREC fills its matrix from purchase invoices in a date range. For each item it shows the code in U_WELRILIO_IC and the price in the period in Col4. It also works out the difference in Col2 and the margin in Col3 once a new price is typed into U_WELRILIO_AC. On Add, only the lines with a new price are written to @WELRILIO_BPREC1. The stored row carries two prices: U_WELRILIO_PC and U_WELRILIO_DC, the period price. After the save, the form shows the added document again. That reload is the risky point. If it fills Col4 from U_WELRILIO_PC, or leaves the calculated columns empty, the user sees a document that disagrees with what was entered.

I plan to set up one purchase invoice, DocEntry 7, dated inside January 2026. It has two lines: A1 at 11.8 and B2 at 16. I choose a price list, set the period, and give A1 a new price of 15. Clicking another cell makes the calculation run. Before Add, the matrix should show A1 with 11.8, 3,2 and 21,33, and B2 with 16, 4 and 20. In the entry state the calculated values carry the comma separator, so I compare them exactly as the cells render them.

After Add I check two things. The table should hold only the A1 row, with PC 10, DC 11.8 and AC 15. That also shows that a line without a new price is not saved. The matrix should then show A1 with 11.8, 3.2 and 21.33. In the reloaded state the separator is a dot, and B2 is gone. Comparing the whole row list catches a wrong price column, missing calculations, and leftover unsaved lines.